In the server chart's point/legend collection, turning on the user legend before the collection is attached to a chart misbehaves, and clearing the collection or removing its last item leaves old entries in the user legend box. Stale legend entries should go away whenever the collection empties.

The user-legend setter calls RefreshLegend whenever the value is true, even when m_chart is still null. Only the false branch checks for a chart before it clears UserLegendBoxObj. So enabling the legend on a detached collection probably ends up reaching a null chart. Clear empties m_chart.Point and raises OnAttributesChanged, but it never clears the user legend box, so legend items from before survive. RemoveAt only notifies the chart, so removing the final element leaves the same stale legend.

I'll guard the true branch with the same null check. Clear will also empty UserLegendBoxObj. In RemoveAt, once Count reaches zero I'll route through Clear so both emptying paths share one cleanup, instead of copying that cleanup into RemoveAt. Clear already calls Recalculate, and RemoveAt calls it again after that, which is harmless. Tests should cover setting the legend flag with no chart attached, and check that the legend box is empty after both Clear and removing the last item.